Every search opens a new list tab beside the structure tab, and the only way to get rid of these tabs today is to close the whole structure. After a few searches the tab row fills with results nobody needs any more. Each search tab should have its own close button, and a click on it should drop that tab and its results. The other tabs must keep their content, and the right tab must stay chosen. There is also a related bug. If History is shown while a search tab right after the structure tab is chosen, History does not become the active list, so its toolbar does not appear.

Right now search tabs are built by hand in StructureControl: a new UltraTab, its page added to the ListTab's controls and its tabs. They only go away in the FinishDB branch of the event handling. That branch runs over OtherTabs, calls TabPages.Remove directly, sends the list FinishDB and FinishApp, and disposes the page. The keyed tabs are handled separately by SetTabVisible. On hiding, it carries a workaround for Mono's TabControl: if the chosen tab sits at or after the removed one, the structure tab is chosen first, because the kept index would point at a page whose focus and paint messages fail. The former tab is chosen again afterwards. On showing, it simply inserts the page.

That plain insert is the cause of the History bug. Mono keeps the chosen index when a page comes in at or before the chosen tab. If History is inserted in front of a search tab that sits next to the structure tab, the new page becomes "chosen" without any selection change. Its page is not shown and its list is not activated. Selecting History afterwards then changes nothing, so its toolbar never appears. Insertion needs the same care as removal: remember the chosen tab and choose it again if the control moved off it. I want one ChangeTabs routine that does both insert and remove with that bookkeeping. SetTabVisible will only compute the index among the keyed tabs and call it.

Closing a search tab is the same teardown FinishDB already does, so I'll pull that loop body into a CloseTab routine that goes through ChangeTabs and uses that event. The old FinishDB loop removed pages without the Mono workaround at all. Routing it through ChangeTabs fixes that in passing. The ListTab.TabClosed handler will call CloseTab with a fresh FinishDB event and pass any exception to StructureOperations.HandleDBException, as elsewhere. I expect the control only raises the event and leaves the removal to me. CloseTab looks up the page's index, so I should confirm the page is still there when the event arrives.

The close button is switched on for the control with CloseButtonLocation on the tab. Each tab's visibility then depends on its list, so the keyed lists (structure, explorer, history and so on) never get one. Rather than have StructureControl copy this setup, I'll make MakeTab Friend and let the search code call it. Then it adds its search panel, sets the caption, sends the list StartApp and StartDB and selects the tab. ListControl needs a HasCloseButton that is false by default and true for SearchListControl; I'll check whether that already exists.

There are edge cases. If the chosen tab is the one closed, the structure tab is chosen first and the closed tab is not chosen again, so the structure list ends up active. If a middle tab is closed while a later one is chosen, the structure tab is chosen during the removal and the later tab is chosen again afterwards. That tab has to keep its own list and hits. The remaining search tabs must keep their results untouched.

The tests should drive this the way a user does. The test driver needs a way to press a tab's close button, such as a mouse-down near the right edge of the tab's rectangle. It also needs a way to read whether a toolbar is shown. One test searches, shows History and asserts that the history toolbar (IntMruBar) is visible. Another makes three searches and closes the middle one, then the chosen one. It asserts that the structure tab is active and that the first search tab still lists its hit.